When the ad config request is retried, the ad managers get a delayed start scheduled. This can start them before the server config has reached them, or start them twice. Managers should start only when the config actually arrives. The init documentation should also describe every callback it sets up.

Init gives the Bigo loader its callback and wires up the priced-ad source through SubscribeAdSource and NetUtil.LoadPricedAds, which I read as the Kwai price tiers. It hooks ReloadAdsPending to ConfigReceived. It also hooks HandleLoadFailure to ProgressChanged, so every retry of the config request schedules a later start of the managers. That second path is the problem. ConfigReceived already starts the managers (RefreshAds) once every network entry has reached its manager. A retry-driven start can run before that, or on top of it.

I'd rather drop the ProgressChanged subscription than add guards inside HandleLoadFailure, so that ConfigReceived stays the only trigger. The doc comment changes with it: it names the Kwai price tiers and no longer mentions retry scheduling. RetryDelaySeconds and HandleLoadFailure itself may end up unused, so both need a look. A test should check that a retry progress event starts nothing, and that ConfigReceived still calls ReloadAdsPending exactly once.